The code has accumulated small redundancies that clutter it and trigger compiler and analyzer warnings. Examples include `ToString()` on values that are already strings or are concatenated anyway, a local object that is built and never used, redundant casts, and stray double semicolons. I want these cleaned up across the service without changing behaviour. The output file names and the loading of pratiche must stay exactly as they are.

In this file, the output file name is built by concatenating the path, `Banca`, `CodPratica`, a prefix and a timestamp. `CodPratica` gets an explicit `ToString()`. Elsewhere in the project `CodPratica` is a string property, and here it is probably one too. Even if it is not, string concatenation converts it anyway, so the call adds nothing. The one real difference is a null `CodPratica`. The explicit call would throw, while plain concatenation yields an empty segment. I accept that; it does not alter any name built from a valid value. I leave `Banca.ToString()` as it is.

In the pratica-loading routine, `trkOldPratica` is allocated next to `trkOldFase`, but only `trkOldFase` and `strOldFase` are passed to `_LoadPratica`. I still need to confirm nothing later in the method reads `trkOldPratica`. I also need to check that the `TrkPrtFaseReportParam` constructor has no side effects before dropping the allocation.

The sibling files get the same treatment, all without changing behaviour:
- unneeded casts to `object` and `ArrayList`
- two `Convert.ToInt32` calls wrapped around values that are already ints
- an intermediate local
- double semicolons

A test should pin the exact output file name for a known bank, pratica and prefix, and should check that loading pratiche still yields the same phase tracking.